The enemy maker stops spawning once the live count reaches a fixed 999, no matter which enemy type it is spawning. That number is so high that it never binds, so the per-enemy display limit that designers set in the enemy data has no effect, and a level can flood the yard. The spawn cap should come from each enemy's configured display count limit. The run tests should also pin down the timing of enemy groups and what the yard looks like when a run begins, so that changes to the spawn cap cannot quietly break the pacing.

Right now the spawn routine counts the live enemies and returns early when `liveCount >= 999`. Nothing in the game comes close to that, so the early return is dead in practice. The enemy data already has a `displayCountLimit` field, and the routine already has `newEnemyData` at hand for the type it is about to spawn. I will compare against `newEnemyData.displayCountLimit` and keep the same `>=` test, so a limit of N still allows at most N live enemies. I don't want a second global constant or a setting on the maker. The data asset is where designers tune each enemy type, and a global number would just come back to the same problem. I still need to check that every enemy data asset has a sensible value set, because a zero or missing value would now stop that type from spawning at all.

A cap that binds can break the level pacing without anyone noticing, so the tests should measure the pacing directly. In the wave test, each tick I will take a snapshot of `LiveEnemies` before `Sideways(run)`. While `CurLevel` is 0, any enemy that was not in the snapshot counts as a group spawn, and I record `_gameTime`. The assertions are that the first group comes about 0.1 s after the start, that each later group comes 2.5 s after the previous one, and that level 0 has exactly 10 groups. The test name should say that groups come at the wave interval.

In the start test I will replace the `Score == 0` check with checks on the yard. Before `Start`, at least one `RewardObject` exists. Once the run begins, the bonus and theater prizes are gone. The check that enemies spawn near the player stays as it is.